When a printer's configuration is read, the Wi-Fi EAP type, username and password fields on the Wi-Fi page are probably left blank or stale, because the values go to control names the window does not use. They should show the printer's values.

After the printer config is read, this code hands the Wi-Fi EAP values to process_data under the names "ComboBoxEAPType", "EditUsername" and "EditPassword". The configuration window's Wi-Fi controls probably go by other names now, such as cbxWiFiEapType, edtWiFiUsername and edtWiFiPasswd. So the lookup by name finds nothing and the three fields never get filled. I rename the three keys to match the controls rather than renaming the controls back. The window's layout table and the settings-sending side probably already rely on the new names, so renaming the controls would ripple much further.

The EAP index logic stays as it is. A type above 0x0f is read from its high nibble, so 0x20 gives index 1, and a plain 2 also gives index 1. I still need to check for other places that use the old names, for example change-highlighting or the set path.

A test should read a config that has WiFiEapType 0x20, then one with 2. Both should select index 1 in cbxWiFiEapType, and the username and password should appear in their boxes.